The helper that runs the Title scene until it loads another scene is private to the title tests. New tests for the options/settings screen need to start a fresh install through the Title scene the same way. I want that setup shared by all test classes, so the wiring is not copied into each one.

Today TitleTests has its own private static StartTitle. It creates the Title scene with Host.NewScene and adds SaveLoad and myTitleScript. It fills in the slider and the two loading texts with Host.Add. Then it runs up to 100 frames while Host.Active is still the title scene. The options tests need exactly this as a first step, so copying it would give two versions that can drift apart. The Host class already holds the shared scene helpers (NewScene, Add, Child, Wire), so the helper belongs there as a public static method. That also means Host needs a using for UnityEngine.UI to get Slider and Text.

The body stays the same, including the 100-frame cap, which stops a run from going on forever if no scene load happens. TitleTests drops its copy and its UI using, and it calls Host.StartTitle instead. While I'm there, the test for a later start should also check that saved mojo and the purchased droplet pet are read back into globals. The options tests start from PlayerPrefs.DeleteAll and then call Host.StartTitle, so the fresh-install defaults come from the real title logic.